Three planet searches in the planet manager return the wrong thing. The closest-occupied search can hand back the first planet in the list even when nobody owns it or the asking player does. Picking a random free starting planet of a given type spins forever if free planets exist but none is of that type. The closest-occupied lookup for a given planet can return that planet itself. AI targeting and level setup depend on these searches. Each should return only what it asks for, or null when nothing qualifies.

GetClosestOccupiedPlanet seeds its search with planets[0] whatever that planet's owner is. The loop then replaces it only with owned planets of other players that are nearer. If planets[0] is unowned, or owned by ignorePlayer, and happens to be nearest, it comes back. I'll seed with null. The comparison takes the first qualifying planet while returnPlanet is null, and after that the nearest. When no other player owns a planet, the method now returns null. Callers probably need a look to make sure they handle that.

StartingGetRandomUnoccupiedPlanet loops while AreThereUnoccupiedPlanets() is true. That guard ignores type, so a free planet of the wrong type keeps it drawing forever. I'll guard on planets.Exists with both conditions: PlayerOwner is null and the type equals gamePlanet. Then it draws until a match comes up, or it skips the loop and returns null. I'd rather reuse the existing helper, but it has no type filter. The random draw inside the loop stays the same.

In ClosestOccupiedPlanet, the branch that is not player-controlled compares every planet not owned by player against the random pick. It does not skip the given planet unless player owns it, and at distance zero that planet can win. I'll exclude planets[i] == planet there. Tests should pin three things. With one free planet at the origin, red's planet near it and blue's far away, the closest occupied planet for red is blue's. Asking for a free start planet of a type that no free planet has returns null and does not hang. The given planet is never returned for itself.